Two calls in the communication code wrap values in casts that add nothing: a channel passed when building DALI device statuses, and a decoded group id passed to status receivers. This adds noise and likely analyzer warnings. The calls should read cleanly with identical behaviour.

When decoding device statuses, the code builds each entry with Status.CreateStatusForNewDaliDevice and casts channel to byte. If channel is already a byte, which it probably is, that cast changes nothing, so I can drop it. I still need to check its declaration. If it turns out to be an int, removing the cast would not compile, so I have to confirm it first. The other casts in that call stay: offset + iterator needs the byte cast because the sum is an int, and groupOrDevice still needs its conversion to GroupOrDevice.

In the group handler, groupId comes from masking rawResponse[1] with the high nibble and shifting right by 4. Because of C# integer promotion, and because it is declared with var, it is already an int. The cast in the OnSlavesInGroup call is therefore a no-op, and I can remove it. Nothing else should change, and behaviour stays the same. The example in the code comment, 0x52 giving group 5, still holds unchanged, so no new test is needed.